The CANbus device editor no longer compiles against the current IEC converter. Its integer parser now returns the parsed value and type class as output arguments, but our helpers still pass them by reference, so every place that reads hex or IEC numbers from device parameters breaks. Parameter values, defaults and limits must parse exactly as before: "0x" or "16#" text, and a fallback when the text cannot be parsed or is out of range. Callers should also be able to read the int and uint value, default and limit getters without passing a fallback, getting 0.

In this file, GetUint and GetInt upper-case the text and rewrite "0X" to "16#", so "0x1a" becomes "16#1A". They then call GetInteger on the converter from APEnvironment.LanguageModelMgr, passing oValue and eTypeClass by ref. The result goes through Convert.ToUInt32 or Convert.ToInt32. Any exception, including a negative number for uint or 16#FFFFFFFF for int, is caught and the caller's default is returned. GetInteger now takes out parameters, so the ref arguments no longer match and the build fails.

The fix is to pass both arguments with out and leave the rest alone: the prefix rewrite, the conversion and the catch-all fallback. The same call pattern appears in the device scan code and in the data element extensions, so those call sites need the same switch, or the project still won't compile. In a related spot, a TypeClass local is initialised to null. That probably means TypeClass is now a value type, so it should start as default(TypeClass). I'm not adding a try-parse wrapper. The existing try/catch already defines the failure behaviour, and a new helper would only duplicate it.

For convenience, GetUintValue, GetIntDefaultValue, GetIntHighLimit, GetIntLowLimit and GetUintLowLimit get a default of 0 for their fallback argument. Existing callers that pass a value are unaffected. New callers can omit it. I still need to check the other getters, such as the uint default and high limit variants, to see whether they should match. I also need to confirm that no overload becomes ambiguous once the argument is optional.

A test should pin down that "0x1a" and "0X1A" both yield 26 through the uint and int paths. It should check that "16#FFFFFFFF" through GetInt returns the given default instead of throwing, and that a negative value through GetUint returns the default. It should also check that unparsable text returns 0 when a getter with the new default is called with no argument.